When a coin is collected in StageObjectCoin, the handler uses a local named c1 for the running coin count. The name says nothing about what it holds, which makes the collection logic harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

On pickup, the handler hides the model and plays the particle system. It then parses StageUIController.Instance.collectCoinTxt.text into an int, adds CoinManager.Instance.IncreaseRate, writes the result back to the text, and calls AddCoin with the same rate. The only problem is readability: c1 looks like a leftover scratch name. I'll rename it to coinCount, which says it is the displayed coin total. I'm not restructuring the logic, for example by reading the count from CoinManager instead of parsing UI text. That would change behaviour, and the task is naming only.

The existing comment still holds: int.Parse throws if the text is not an integer, and the rename leaves that as it is. The local is used only inside this method, so nothing else needs to change. I'm doing similar cleanups in the plug, socket, laser and magnet scripts at the same time. No new test is needed. It is enough to check that collecting a coin still updates the text and the manager by IncreaseRate.